Files named like a numbered run ("leak001", "leak_01") are grouped into a series by the library, but the series name we detect for the same files follows a different rule, so the two can disagree. For example, "leak001" gets a stem but no detected name, and "2024_001" gets the stem "2024". One rule should decide both, so grouping and naming always match.

Right now `ExtractStem` has its own regex that strips any trailing digits together with the separators before them. It then trims the rest and returns null only when nothing is left. `MetadataService.TrailingNumber` is stricter: it needs at least one separator before the number, and its name has to end in something other than a separator. So "leak001" has a library stem but no detected name. A name made only of digits and separators, like "2024_001", gives the stem "2024", which is a year, not a series name. Two regexes that are meant to say the same thing have drifted apart.

I will keep one regex and make the `MetadataService` one internal so `ExtractStem` can use its `name` group. I am not patching the two in parallel, because that is how they drifted. The shared pattern makes the separators optional. It also requires the name to contain at least one character that is not a digit or separator, and a lookbehind keeps separators off the end of the name, which replaces the old `TrimEnd`. Because of the optional separator, metadata detection now also returns "leak" for "leak001". Tests should cover "leak_012", "leak 01", "leak.7", "leak-3" and "leak001" all giving "leak", and "2024_001" plus names without a trailing number giving null.